When a component is removed, the model is recycled and its ID is dropped, but the item's own entry is also deleted from bcManager straight away. The item's entry should stay in the map after removal, while the stored indexes above it still shift down by one.

Right now, when bcManager contains the item, the code reads its index into a local. It then recycles the child at that index through SHPoolManager, removes that slot from showData.ComponentID, and deletes the item from bcManager. Last, it decrements every other stored index greater than the old one. Deleting the key here is the part I want gone. The item's entry should probably survive this step so that later handling can still look it up. I still need to check where, or whether, the key is cleared afterwards, because otherwise it keeps pointing at a stale index.

With the key kept, I no longer need the local copy of the index. I can read bcManager[item] directly for the recycle, the RemoveAt and the shift. The item's own value is never greater than itself, so it stays fixed while the loop runs, and every comparison in the loop sees the same value. The shift condition stays strictly greater-than, so entries below the removed slot keep their indexes. A test should remove a middle component and check three things: the right child is recycled, indexes above it drop by one and those below are unchanged, and the item's key is still present.